The restricted distance map operation is out of step with the shared operation framework. It looks up its output storage by a named port identifier, calls colour helpers as extension methods on Color, and defaults to writing results to memory. The operation should use the same conventions as the other operations, and by default its results should go to a temporary document.

Right now the default settings use VoxelOperationOutputMode.WriteToMemory. SetColorRangeToCustom fetches its output through GetOutputStorage<VoxelStorage>(OutputPortId.Mapped). The colour setup calls lastColor.IsGrayScaleColor() and lastColor.GetInvertColor() as extension methods. The object modification operation is being moved to positional access at the same time, using GetInputStorage<ObjectStorage>(0) and GetOutputStorage<ObjectStorage>(0), so I will follow that convention here. This operation has a single output port, so index 0 is the mapped result. I will call utils.ColorUtils.IsGrayScaleColor and utils.ColorUtils.GetInvertColor directly instead of adding extension wrappers. The greyscale fallback to Magenta and Green and the inverted background for coloured channels stay as they are. I am switching the default output mode to VoxelOperationOutputMode.TempDocument. Any other code that relies on WriteToMemory probably needs a look.

Several things can break quietly. If the operation ever gains a second output port, index 0 has to stay the mapped volume. Saved settings that already store an output mode keep that value, so only new instances pick up the new default. A test should check three things: the default OutputMode is TempDocument, SetColorRangeToCustom reads the storage on port 0 and computes the symmetric float range or the 0-to-max integer range correctly, and a greyscale channel colour produces the fixed Magenta and Green pair.